In the tournament lobby, when fast play tiers or recent entries change, the list of completed fast plays does not refresh. A rewards indicator can also stay on after the rewards are claimed. Both should reflect current state without needing to reopen the lobby.

The property-changed handler reacts to "FastPlayTiers" or "RecentEntries" by raising FastPlay and EnteredFastPlays. It also raises "CompletedTournaments", but the value that depends on those two inputs is CompletedFastPlays. So a binding to completed fast plays never hears about the change. I'll raise "CompletedFastPlays" with its current value. CompletedTournaments probably has its own trigger elsewhere, so dropping it from this branch should be fine, but I still need to check that.

The reward scan loops over _eventManager.UnclaimedRewards and probably sets _hasRewards when it finds a tournament or fast play prize. It never resets the flag first, so once it is true it stays true after the rewards are claimed. I'll clear it at the start of the scan, inside the null check. If _eventManager is null, the old value is kept as it is today.

A test should check two things. Changing RecentEntries must raise CompletedFastPlays. Rescanning with no matching unclaimed rewards must leave _hasRewards false.